The model cmdlets such as the temporary-file request builder declare their Initialize verb through the wrong PowerShell verb group, so the module fails to build. They should use the correct standard verb group, keep their existing names and aliases, and let the module build and load.

The cmdlet attribute on InitializeVcenterVmGuestFilesystemFilesCreateTemporaryRequest passes VerbsCommon.Initialize as the verb. Initialize is a Data verb, so it lives on VerbsData, not VerbsCommon, and the reference should not compile. The fix is to point the attribute at VerbsData.Initialize. I keep using the constant rather than a literal "Initialize" string, because that matches how these attributes are written and still gives a compile-time check. The resulting verb text is the same, so the cmdlet name Initialize-VmGuestFilesystemFilesCreateTemporaryRequestBody, the alias Initialize-VcenterVmGuestFilesystemFilesCreateTemporaryRequest, the output type and ConfirmImpact.None do not change.

The same wrong reference appears on the other Initialize model cmdlets, covering the guest filesystem request and error-details builders and the hardware IDE, NVMe, memory, floppy, ethernet and parallel specs. Every one of them needs the same swap, or the build still breaks. A test should import the module, resolve the cmdlet and its alias, check that the verb is Initialize, and check that it emits a VcenterVmGuestFilesystemFilesCreateTemporaryRequest.